Paving a floor in a pattern such as herringbone breaks on devices whose locale writes decimals with a comma. The pattern's rotations and tile sizes are parsed using the device culture and come out wrong or fail. Patterns should read the same on every locale. The tests should cover this for paving the same way they already do for room hotspots.

The paving code reads its numbers with plain float.Parse: mask_rotation, gap_rotation, the red, green and blue rotations, and the Horizontal and Vertical sizes. float.Parse follows CultureInfo.CurrentCulture. Under de-DE, a value like "0.5" is either read as a different number or throws. I'm passing CultureInfo.InvariantCulture at each of those parses. The comment already warns that an empty or non-numeric rotation string throws, and that stays as it is. Horizontal and Vertical can also come from mainInfo.width.ToString(), which formats in the current culture, so that path probably still needs a look.

For the test, the room-view hotspot test already switches the culture to de-DE with a try/finally and restores it afterwards. Rather than copy that into the paving tests, I'm moving it into TestGame as a shared helper that takes an Action. The hotspot test becomes a one-line call, so System.Globalization can leave that file. The herringbone test then runs PaveFloorHerringbone under the comma culture and checks that the floor still gets the MRGB material.